When deleting an employee or equipment group fails, the Settings group list drops the row anyway. The user thinks the group is gone until the next reload brings it back. A failed delete should keep the row visible and tell the user it did not work.

The real group services catch exceptions from DeleteGroupDataByIDAsync, only log them, and return a plain Task. Because of this, the fragment's OnDeleteClick handler cannot tell whether the delete succeeded. It always removes the group from _groups and notifies the adapter. The fix is to make the delete methods return Task<bool> in both service interfaces: true after the business call succeeds, false in the catch. The fragment can then branch on that result. When the result is false, it rebinds the swiped row with NotifyItemChanged, as the cancel path does, and shows the matching deletion toast.

This file is the fake equipment service, an in-memory list. It has to follow the interface change. It always returns true, because removing from a list has no failure case, and this keeps its existing reference-or-Equals removal as it is. A test should sync in a group the user may not delete, attempt the swipe-delete, and assert two things: the row stays listed, and the "Error deleting employee group" toast appears.